The Invoke-* cmdlets in the NSX Policy SDK take their Invoke verb from the wrong PowerShell verb group (VerbsCommon). Invoke-FetchVdrConnectionInfo, and every sibling Invoke cmdlet, should use the Lifecycle group that owns Invoke, with cmdlet names and behaviour unchanged.

The Cmdlet attribute on InvokeFetchVdrConnectionInfo currently reads VerbsCommon.Invoke. In the standard PowerShell verb classes, Invoke is defined in VerbsLifecycle, not VerbsCommon. The current reference is therefore at best misleading and probably does not resolve at all. The fix is to point the attribute at VerbsLifecycle.Invoke. I am not swapping in a string literal "Invoke", because the rest of the SDK uses the verb-class constants and this keeps it consistent. The noun, ConfirmImpact.High, SupportsShouldProcess and the OutputType of VdrConnectionInfo all stay as they are.

The same wrong reference appears in many other Invoke cmdlets in the Infra, GlobalInfra and Policy.Api namespaces, for example ReadTraceflowStatus, GlobalInfraGetSegmentState and DeleteVpcSubnet. Those need the same one-word correction, and I should search the rest of the project for any remaining VerbsCommon.Invoke. A test should check that Get-Command reports verb Invoke and the unchanged full name Invoke-FetchVdrConnectionInfo, and that importing the module gives no unapproved-verb warning.